The number of abilities, 207, is hard-coded across the codebase: in the RPC range checks, array sizes, roster scans and the loader's count check. Adding or removing an ability means finding every copy, and a missed one silently drops valid network messages or throws. The ability count should come from a single source that follows the Ability enum.

Today BattleSystems.Receive rejects any ability index at or above the literal 207 before it casts to Ability and looks up HeroRules. The same literal guards HeroMissile, HeroVisuals, the divine bonus receiver, arcs, pulses and spores. It also sizes the catalog and path arrays, drives the Enumerable.Range scans, and sets the exact buffs count in HeroRules. These copies only agree by convention. I'll give the Ability enum a trailing Count member and replace each 207 with (int)Ability.Count, so the bound is tied to the enum itself.

I'm choosing a sentinel over a static constant because a constant can still drift from the enum. Count must stay the last member and must not be listed as a real card, so I need to check that nothing enumerates Enum.GetValues(Ability) without skipping it. A test should assert that (int)Ability.Count equals the number of card specs and that the HeroRules buffs check still passes. It should also confirm that an index equal to Count is dropped while Count−1 is accepted.